The paging control's custom events (the test click, previous page, next page and refresh clicks) store their subscribers in private delegate fields named test, click1, click2 and click3. The names say nothing about which button each field serves, so it is easy to wire or raise the wrong event when touching this code. I want each backing field named after the event it holds, with no change to how subscribing, unsubscribing or raising the events behaves. Existing subscribers in the rest of the project must keep working unchanged.

Each of the four events on this control uses explicit add and remove accessors. They read the current delegate from a private field, combine or remove the incoming handler, and write it back with Interlocked.CompareExchange in a loop until no other thread has changed the field in between. The matching protected virtual raise methods, OnTestClick, OnbtPrePageClick, OnbtNextPageClick and OnbtRefreshClick, check the same field for null and invoke it with this and the EventArgs. The logic is sound. The trouble is only that the fields are called test, click1, click2 and click3.

Those names are where mistakes come from. click1, click2 and click3 differ only by a digit, and nothing ties click2 to the next-page button or click3 to refresh except reading the accessor that uses them. If someone copies one accessor block to add another button and forgets to change one of the four references inside it, an event silently stores handlers in the wrong field, or the raise method fires a different button's handlers. I will rename the fields after their events: testClick, prePageClick, nextPageClick and pageRefreshClick. Every read, every ref argument to CompareExchange, and every null check and invocation in the raise methods then names the button it belongs to.

The code offers another route: collapse each block into a field-like event and let the compiler generate the same compare-exchange loop. That would be shorter, but it changes the event declarations themselves and removes the explicit field that the raise methods use today. I want a pure rename with no change in behavior, so I keep the accessor structure exactly as it is and only swap the identifiers. The local variables inside the accessors, such as bTPrePageClick and bTNextPageClick, already describe their event, so I leave them alone. TestHandler and ClickHandler stay as the delegate types.

Beyond these blocks, the field declarations elsewhere in the class have to be renamed to match, or none of this compiles. I also need to search the rest of the class, and any partial parts of it, for other direct uses of test or click1 through click3. A button handler such as FJY_btNextPage_Click or RTGS_Fill_btRefresh_Click might touch a field directly rather than going through the On methods. Those handlers probably call the On methods, but I will check. Because the fields are private, nothing outside the class should depend on them. Anything that looks up fields by name through reflection would break, and that still needs a quick search.

Each accessor has four references to its field, spread across the add and remove loops, so the main risk is a mismatch. One reference left pointing at the old name would fail to compile, which is easy to catch. A worse case is an accessor that ends up pointing at a sibling's new name. That would compile and quietly cross-wire two buttons. I will go through each block and confirm that its add, remove and raise method all name the same field.

A test should pin this wiring down. For each of the four events, subscribe a handler, call the corresponding On method, and assert that only that handler ran and that it received the control as sender. Then unsubscribe and confirm that calling the raise method again runs nothing. The null check also means raising with no subscribers must not throw, and that is worth one assertion per event as well.